The GUI.MAT wizard file still imports namespaces it no longer uses, including chat, robot, trading and event-logger namespaces. This is part of a wider move away from old project namespaces. The file should compile with only the imports it actually needs, without changing behaviour.

Right now the file opens with using directives for ADChat.ChatIntegration, GUI.Common.Controls, MTS.Infrastructure, UniversalWfChart, AD.Expert.ADRobotLive, AD, ADUtils, Core.Trading and Core.Infrastructure.EventsLogger. I believe none of these are referenced in the body. Related files are getting the same cleanup, and some of their types are moving into the GUI namespace, for example NewsControl and NotSaveInTemplate. Stale imports of namespaces that may be renamed or dropped would break the build, or hide which assemblies this form really depends on.

I'll remove only those nine directives and keep the rest: DevExpress, MTS, TA, SELRABEX.Common, Core and the GUI.MAT subnamespaces. The risk is an extension method or attribute that resolves only through one of the removed namespaces, such as something in Core.Trading or AD. A clean compile is the real test. After that, I'll open the wizard once to confirm nothing in the designer-generated code broke.